The WinForms designer code in the shell controls wraps every Anchor assignment in a redundant explicit cast to AnchorStyles, along with extra parentheses. The value being cast is already an AnchorStyles combined with the bitwise-or operator. These casts add noise, trigger "redundant cast" analyzer or IDE warnings, and make the anchor lines harder to read. Tidy them up across the project so each control's Anchor is assigned the plain combined flags. Every control must end up with exactly the same anchoring it has today.

Right now each Anchor line, such as the one for m_captionLabel, takes flags like AnchorStyles.Top, Left and Right, or Left and Right for m_intEditor and m_stringEditor. It joins them with bitwise-or and then casts the result back to System.Windows.Forms.AnchorStyles inside another layer of parentheses. In C#, bitwise-or on two values of the same enum type already yields that enum type. The cast does nothing and only adds warnings and clutter.

I drop the cast and its enclosing parentheses but keep the inner grouping, so the flag sets stay identical. Top|Left|Right stays Top|Left|Right, and Left|Right stays Left|Right. I leave the multi-line layout as it is to keep the change small. I could reformat the designer code fully or regenerate it, but that would reshuffle unrelated lines. It could also bring the casts back, since the designer probably emits them on its own. A purely mechanical edit keeps the change easy to review. The same cleanup applies to the other designer files in the project: dialog buttons anchored Bottom|Right, list controls anchored on all four sides, panels, and path editors. Each one needs its parentheses kept balanced, because removing a cast next to a line break is easy to get wrong.

Nothing about runtime behaviour should change, so the main check is that the project compiles and the redundant-cast warnings go away. A test worth keeping would create these controls and assert that their Anchor values match the expected flag combinations. It should also resize a form and confirm the layout is unchanged. Opening the forms in the designer afterwards is worth a quick look too.